The control-module and relay-value enums are referred to by different names in different places: the parser says HIGHCURRENT, the test panel says Relay, and the status window says RELAY for what should be the same 16-relay module. Relay values have the same problem. Every screen should use one set of names that says what each value means, so they agree and the project builds.

Right now each consumer of ControlModuleV3 and ControlRelayValueV3 uses its own vocabulary. The parser maps types 30, 31 and 32 to HIGHCURRENT, 4 to NET4OM and 7 to SOUNDERBEACONCONTROL. The test control switches on Relay and IO and compares against Inactive and OFF. The status window uses RELAY, PULSE and MINUTETIMER_OFF, and the relay tile uses Pulse and TimerOffMinute. Those names cannot all match one enum, so I am renaming the members once and updating every reference. I prefer this to adding aliases, because aliases would keep the ambiguity alive. The new names also state the double meaning that the code already relies on: OFF doubles as "siren continuous" and ON as "siren pulse". That is why this control shows "continuous" when Values[0] is off.

In this control, the 16-relay case has to name the same member the parser assigns for types 30 to 32. Otherwise high-current lines lose their relay tiles. The IO case must match what type 4 maps to. ControlModuleV3.Aux is left as it is, and I still need to check that it exists in the renamed enum. A test should parse types 30 and 4 and confirm that the control builds 16 relay tiles, skipping not-set slots, and shows the siren-mode text.